The text label type has an unclear short name, VB, and so do its font type (FV) and a few others. That makes the code around text rendering hard to read. They need descriptive names across the codebase, starting with the pool that hands out text line labels, with no change in behavior.

TextLinePool derives from an object pool of VB. Create builds a new VB, binds it to the context through the K cast, and returns it. OnTake does nothing, and OnRelease calls C through the L cast. The pool works fine. The trouble is that VB tells a reader nothing, while the class itself is a sealed TextNode that holds alignment and font settings. It is plainly a text label, and files elsewhere already alias VB to TextLabel. I am renaming the class itself rather than adding more aliases, so that every use reads the same way.

In this file that means the generic argument, the return type of Create, both hook parameters and the doc comment all become TextLabel. The casts to K and L and the call to C stay as they are. Every other field, property, constructor parameter and alias that uses VB or FV has to move too, including the aliases that would otherwise point at names that no longer exist. The compiler is the main check here, and the pool's behavior on take and release should stay exactly the same.